In HtInint, the object that holds the version-based menu permissions has the cryptic local name mcbv, which makes the permission checks hard to read and maintain. Rename it to something that says it holds the menus allowed for the hotel's version type. Every _Jd, _Fj, _Bz, _Hy, _Dw, _Zj and _Zffs flag must still be cleared exactly as before.

HtInint calls User.VerifyByVersiontype with the first hotel's _version_type, taken from the current user cast to Model.HotelService.THUser. The returned MaleControlByVesersiontype goes into a local called mcbv. A series of checks then turns the _Jd, _Fj, _Bz, _Hy, _Dw, _Zj and _Zffs flags off when the matching JdMenuItems, FjMenuItems, QyMenuItems, HyMenuItems, DwMenuItems, ZjMenuItems or ZffsChildItems property is false. The initials in mcbv tell a reader nothing, and the type name itself is oddly spelled. I'm renaming only the local to versionMenus. I'm not renaming the type or its properties, because that would spread into other files for no behavioural gain.

This is a pure rename inside one method. Every use of the variable has to change together, or the build breaks. The mapping stays exactly as it is, including QyMenuItems driving _Bz. No logic changes, so there is nothing new to test beyond a successful build. Existing behaviour around the menu flags for each version type should stay the same.